The team settlement screen still checks the room's game mode against the old mode enum's new-player value. The game-mode type has changed (other screens already compare against Boss), so this check needs to follow it. Tutorial matches should still skip the money/exp tally and the experience-bar animation.

In the settlement panel, two places read RoomDatRecorder.Instance.gameModel and compare it to GameModelEnumType.NEWPLAYER. Both are combined with groupsRoom == false. The first gates summing rewardList pairs (item 102 feeds moneyShow, and presumably another id feeds expShow). The second gates starting the UpdateExpBar coroutine. The mode is now held as a GameModel value, so these comparisons need to use it. RoomPrompt has already moved from enInGameModel.PVE to GameModel.Boss in the same way. The tutorial case in the new type is GameModel.Teach, and I switch both checks to it so the meaning stays "not tutorial and not a group room".

I leave the logic unchanged and only swap the enum member. Other references to the old enum elsewhere still need a look. A test should check that a Teach room with groupsRoom false shows zero money and exp and does not animate the bar. It should also check that a normal mode sums the rewards and plays the animation.